The login code stores the certificate expiry date in a field whose name is misspelled (certExpried). The same kind of typo shows up elsewhere, for example an admin refresh button named btnRefersh. I want these spellings fixed so the names read correctly and searching for them works. Behavior must not change.

In the login class, the private field certExpried holds CERTEXPIREDDATE from the first row of the returned dataset. It is used once more, where the date from GetCertExpireDate is compared against it. If the two differ and the returned date is not DateTime.MinValue, UpdateCertInfo is called. The misspelling makes the field hard to find and reads like a mistake. Renaming it to certExpired touches only the declaration and those two uses. The MinValue guard and the comparison logic stay exactly as they are.

The field is private, so I expect no references outside this class, but a project-wide search is worth a quick check. The same cleanup in the admin designer renames btnRefersh to btnRefresh. That rename also covers the button's Name string and its Click handler binding, so the handler method itself, probably btnRefersh_Click in the form's code file, has to become btnRefresh_Click, or the build breaks. A clean compile plus a login whose stored expiry date differs from the certificate's date is enough to confirm the update still fires.